On the export tab, if I tick a column after the preview grid has already filled (for example the markers' FLANKING column) and then export with "Selected Rows" without clicking any row, the exported file does not hold the new column's value for the focused row. The preview shows the column, but the selected-row data the export uses is stale. A column ticked late should be exported exactly like one ticked before the preview loaded. Otherwise users silently get incomplete files.

When the export context changes, the tab control calls columnManager.UpdateExportContext, then gridManager.UpdateRowData with the new preview rows and the selected column fields, then optionsControl.UpdateSampleData. The rows inside the grid are replaced and now carry the new column. But whatever the export reads for "Selected Rows" is probably only refreshed by GridManager_SelectedRowsChanged. After a refresh the grid's selected row numbers are the same as before, so the grid sees no change and never raises that event. The selection the export uses keeps pointing at the old row objects, which lack the newly ticked column.

The smallest fix is to call GridManager_SelectedRowsChanged(this, EventArgs.Empty) right after UpdateRowData, with a comment explaining why it is needed. I could try to make the grid manager compare row contents as well as indices, or always fire its event on data replacement. But that changes the grid's general event meaning, and other listeners may rely on it. The handler should cope when nothing is explicitly selected and only the focused row counts. That is the case I care about, and it still needs a look to confirm it reads the focused row.

The test opens the form on the Markers tab and waits until the options report rows, the grid has rows and the FLANKING node exists. It ticks that node and waits until the controller's ExportContext contains the column and the preview rows are back. It then picks "Selected Rows", sets the file path and starts the export. The test asserts that the first data line contains the quoted flanking sequence, which pins down that the late column reaches the file.